When the screen effect is switched to SafeScreen, the ODPrompt setting becomes visible. The test only checks that the new metadata is eventually logged, so it cannot tell whether the GUI refreshes ODPrompt in the right order. If the refresh comes first, the GUI can keep the prompt hidden. The test should catch that.

Right now the test sets ODScreenEffect to SafeScreen. It then waits up to 10000 ms for the log line "[setting] ODPrompt metadata: unlocked writable values" and reads SettingLine("ODPrompt"). That proves the metadata changes from hidden to values=[True,False]. It proves nothing about when the annunciator tells the GUI to refresh ODPrompt. If the refresh is sent before the metadata update, the GUI redraws while the setting is still hidden, and the test still passes.

I want to pin the order down exactly. I'll take every log line after the mark that mentions ODPrompt and assert the sequence with Assert.Equal: first the metadata line ending values=[True,False], then the IProximitySensor.ODPrompt annunciator line. This also catches duplicate or extra refreshes. It relies on both lines already being logged once Set returns, since nothing waits for them anymore; I still need to check that. The final SettingLine assertion stays as it is.